Once a hero creates a guild, the guild main window opens, but the genius-fragment gifting flow is missing. A guildmate's request for fragments is not listed with its name and progress. The request bar button does not open the request list. Sending a gift or asking for fragments does not show the right popups. We want to play the whole path without exceptions: list Mira's Flame request, refuse Aldren's gift when he has none, and let an empty request popup close from its accept button.

The existing scenario stops at the guild main window. It checks the guild name "Lions" and the badge sprite, then quits, so nothing covers what comes after creation. The gift section on the main window should show a guildmate's pending request: Mira wants Flame fragments, and the progress reads "3/10". Clicking barButtonG should open a RequestScroll whose first item, GeniusRequestItem0, has a send button. Aldren holds no Flame fragments, so sending must put up a ShortPopUpWindow with LOCAL_TEXT_CS_582, not send anything. Then btn_request opens GuildGeniusRequestPopup. Aldren has no genius to ask for, so the popup's list is empty, and emptyInfo is probably an empty string. Clicking acceptBtn then closes the popup.

Extending the existing test seems better than writing a new one. Here the hero has just created the guild, so membership and the request data come from the same state without a second setup script. That is also why I rename the test to mention the gifts. The window-opening, the send handler, the request popup and the server-side request data all live in other files, and I still need to check how those are wired.

The assertions should pin the rendered text on the screen from the main window onward: geniusName "Flame", explabel "3/10", the refusal message key, and the empty emptyInfo. The final `show GuildGeniusRequestPopup` after acceptBtn has to fail with "no such object", which proves the popup really closed and was not just hidden behind another window. As before, the exit code must be 0 and the log must contain no exception.